The item list menu no longer fits the code around it. Game state now calls its open popup `ActivePopup` and the secondary screen `Remote`, but the menu still refers to the old `ActiveDialog` and `CurrentScreen` names. Callers such as BeanSession open menus through names like `ShowMenu(items, x, y)` and `ShowPopupMenu(items, x, y)`, and read its state through their own names, which the menu does not offer. The menu also has to work wherever a value-notifier object is expected. Until this is fixed, the code does not build and row action menus cannot be opened.

Right now ItemListMenu closes itself in three places. When `closeRequested` is set, it nulls `GameState.Client.ActiveDialog` and `Player.ActiveCommand`. Then, if `GameState.CurrentScreen` has an `ActiveDialog`, it nulls that as well and returns early. The other path does not return after clearing the screen's dialog: it clears the client dialog, then the screen's dialog, and goes on to act on `SelectedIndex`. The release handler sets `isClosing` and `performOnClose` and clears the client dialog. The pointer-hold check works on the client's dialog. If the dialog has `HasScrollBar` and the hold falls inside `DrawX`, 0, `Width + 2`, `ContentHeight`, it calls `HandleMenuInput` on the dialog and marks the pointer as not outside. Game state now uses `ActivePopup` and `Remote`, so each of these references has to move to the new names. The logic itself stays the same: the same conditions, the same early return, the same bounds.

The bigger need is on the caller side. BeanSession's new row actions build an `ObjectList` of `MenuButton`s and call `GameState.Instance.ShowPopupMenu(menu, x, y)` or `GameState.Instance.ShowMenu(menu, x, y)`. That instance is probably an ItemListMenu, though I need to check. Other callers expect their own names for the same operations: several spellings for opening at a position, some two-argument forms that take a single position, and some names that are unclear. The menu already has one real implementation for each case, `OpenMenuAtBase(items, x, y)` and `LoadItemsPlain(items, position)`. It also has plain state in `IsOpen`, `SelectedIndex`, `FrameCounter`, `ScrollY` and `ViewWidth`.

I could rename every call site to the canonical methods. But those call sites are spread over files I would rather not churn. Thin forwarders at the bottom of the class keep a single implementation and let each caller keep its vocabulary. Overloading by arity works cleanly here. `ShowMenu` and `OpenMenu` each get a three-argument form that goes to `OpenMenuAtBase` and a two-argument form that goes to `LoadItemsPlain`, and the signatures do not collide. Most state aliases are read-only. Only `IsMenuOpen`, `CHEMJMNJNFP` and `PopupAnchorY` get setters, because those are the ones callers assign. Many boolean aliases, including `IsPaused` and `IsInputLocked`, all read `IsOpen`. I still need to check that each caller really means "menu open" by them.

For the interface, the class has to declare `IValueNotifier` and provide `Notify(int, object)`. I will forward it to the existing `OnOpenEntry`, which is empty. That makes a notification to the menu a no-op, which matches how the class behaves now. I need to check that no caller relies on the menu reacting to a notification.

Other things have to move in step. GameState has to expose `ActivePopup` and `Remote`, and the popup type needs `HasScrollBar`, `DrawX`, `Width`, `ContentHeight` and `HandleMenuInput` under the new name. BeanSession's new `RunEighthAction` and `RunEighteenthAction` depend on the forwarders existing with exactly these signatures. Anything else still using `ActiveDialog` on the client will break and has to be found.

A test should pin down the following. A close request clears `Client.ActivePopup` and `Player.ActiveCommand`. When `Remote` also holds a popup, it is cleared and the method returns before the selection is handled. When `Remote` is null, nothing throws. A pointer hold inside the scrolling popup region sends input to `HandleMenuInput` and leaves `pointerOutsideDialog` false. A hold outside it leaves the flag true. Each forwarding overload should end in the same state as calling `OpenMenuAtBase` or `LoadItemsPlain` directly with the same arguments. The settable aliases should write through to `IsOpen`, `SelectedIndex` and `ScrollY`.